Exporting the schedule's BOM to Excel can target a workbook that another program, usually Excel itself, still holds open. The export should still succeed and write the BOM beside the locked file under the next numbered name (bom.xlsx becomes bom_1.xlsx). This must also work when the containing folder's name has a dot, such as a "Rev.2" revision folder. Users often keep the last BOM open and store revisions in folders named like that.

I want a test that fixes this behaviour through the same path a user takes. I open a layout and place a SWITCH-DIM product. I build a ScheduleDesigner("Schedule", "", -1, null) and activate it. Then I call ExportToExcel on a path inside a scratch folder named "Rev.2". A dot in a directory name is the usual trap for code that picks the extension or base name by searching for a dot instead of using the Path helpers. The fallback name could then land in the wrong place or be malformed. I have not confirmed how the export builds the numbered name, so it still needs a look, and this test is what will catch a mistake there.

The lock has to be real and held for the whole export. So I open bom.xlsx with FileShare.None and call ExportToExcel inside that using block. I pass false as the second argument. Its exact meaning is unclear to me, probably whether to open the result afterwards, and I do not want anything launched during a test. After the lock is released I open bom_1.xlsx in the same folder with an OfficeOpenXml ExcelPackage. I assert that its "BOM" worksheet has a cell whose text is "SWITCH-DIM". That proves the file went to the expected numbered name and holds the placed product. Everything runs inside WindowThread.Run, like the neighbouring tests.